Editing a saved lore book leaves its objective blueprints in a bad state. If a discovery objective is deleted and the book is saved again, the blueprint that objective pointed at still carries the quest's variables. A blueprint that stays an objective is not kept in its existing quest slot either, so its quest bookkeeping can drift away from the stored objectives. The quest editor already handles both cases on edit. Lore books should behave the same, so that re-saving one leaves the module's blueprints consistent with what the book now lists.

In the quest editor's save path, when bEdit is set, an inline loop runs over the ten objective slots and the three reference columns of each slot, cells 4, 9 and 14, which map to the A, B and C suffixes. For each one it reads the stored ObjRef from objrefs for this quest and NPC text9. If the grid cell is gone or holds a different value, it strips the quest from the old blueprint through RemoveQuestVars. If the value is unchanged and some VarsList targets it, it records the blueprint's current quest position in myVarVar and clears its quest variables so they can be rewritten in place. The lore book save does none of this. It calls Quest.SaveObjectiveTargets with a fresh, empty dictionary. So dropped targets keep the quest, and kept ones get no remembered position.

The fix is to give the lore book the same edit pass. I don't want a second copy of forty lines of blueprint lookups, so I'll lift the loop out of the quest save into an internal static method on Quest. It will take the grid, the row count, the vars list, the position dictionary, the quest ID and the NPC number. The quest editor then calls it with its existing locals, and the lore book editor calls it with dataGridObjectivesNPC1, its row count, myVarsListNPC1, "1" for the NPC, and a dictionary it keeps. That same dictionary then goes to SaveObjectiveTargets in place of the empty one. That is what lets a kept chest land back in its old slot.

To make the method static, RemoveQuestVars has to become static too. Right now it reads sQuestID from the instance rather than taking it as a parameter. I'll give it an explicit sQuestID argument. Its only caller here is the loop being moved, but I still need to check for other callers in the file and update them. Nothing else in the loop touches instance state. It uses only Quests and BlueprintSearch statics and its arguments.

Order matters in the lore book save. The pass reads the stored objrefs to compare against the grid, so it must run before anything rewrites them. I'll place it right after num5 is computed and before the `bEdit && flag4` block, which probably replaces the SQL rows. The guard stays `bEdit` alone, as in the quest editor. A book with no mainquests row yet simply finds empty stored refs, and the pass does nothing for them.

Edge cases. Rows beyond num5 are treated as empty. The check `j < num5` yields null for them, so every slot past the grid's end gets its stored reference stripped, and that is exactly the deletion case. Empty stored refs are skipped, so nothing is removed for unused slots. A blueprint that is kept but that no VarsList targets is left untouched and gets no position. Lookup order stays creature, placeable, item, trigger, matching RemoveQuestVars.

For the test, the lore book scenario that deletes the discovery and re-saves should pin down two things. The discovery's trigger blueprint, leg_quest_1_1_1000, no longer has LEG_QUEST_QuestID_1. The chest, now objective 1, still reports LEG_QUEST_TotalQuests of 1 and LEG_QUEST_IsObjective_1 of 1, which shows it reused its slot rather than being added a second time. Existing quest editor tests should still pass unchanged, since that path calls the same logic.